The display-label attribute in XmlManagedMsg is being renamed from StringValueAttribute to StringValue, alongside similar renames such as ProtoMemberAttribute to ProtoMember. The enums in this entity-messages file still write out the old name everywhere, so they stop compiling once the type is renamed. Every labelled member here needs to use the new name: entity types, credential choices, RunMode, and the long hypervisor list. The label text has to stay exactly as it is, because the UI and reports show these strings and callers rely on them.

This file defines several enums in CvEntitiesMsg whose members carry a display label through an attribute written in its full long form. Some usages are qualified, like XmlManagedMsg.StringValueAttribute("All MediaAgents"), and one near the top is unqualified, StringValueAttribute("Brivilor"). The labels fall into several groups. Entity types get short names like "User", "User Group" and "Company" on PROVIDER_ENTITY = 61. The credential choices get full sentences such as "Use the currently logged in user account". RunMode gets "None", "Asynchronous" and "Synchronous". The hypervisor list gets vendor names, and some of those don't match the member name, for example RHEV as "RedHat" and AZURE_STACK_HCI as "Azure Local".

The rename of the attribute type in XmlManagedMsg is what forces this. The kind enum there now lists StringValue where it used to list StringValueAttribute, and related files move ProtoMemberAttribute to ProtoMember the same way. C# resolves [X(...)] by trying both X and XAttribute. So once the class is only called StringValue, [StringValueAttribute(...)] resolves to nothing and the build fails. The short spelling [StringValue(...)] is the form that binds to the renamed type. I'll use it everywhere and keep the XmlManagedMsg qualifier wherever it is already written, so name lookup stays explicit and no using directives need to change.

I considered two alternatives. One is adding a type alias to keep the old spelling alive. The other is a leftover StringValueAttribute shim class next to the new one. I'm rejecting both. If both StringValue and StringValueAttribute exist, the short form [StringValue] is probably ambiguous to the compiler. The shim would also leave two names for one concept. Updating the usage sites is mechanical and keeps the file in line with the rest of the codebase.

The edge cases are mostly about not disturbing anything else. Every label string must stay byte-for-byte the same, including the odd casing in "VMWare Cloud Foundation" and the trailing comma after the last hypervisor member. Member order and explicit values like PROVIDER_ENTITY = 61 must not move, since serialized tokens and numeric values depend on them. The unqualified Brivilor usage probably relies on a using of XmlManagedMsg somewhere in the file, and that still needs a look. The mixed tab and space indentation around USER_ENTITY and USERGROUP_ENTITY is cosmetic, and I'll leave it alone. The doc comment on BRIVILOR_ENTITY names the attribute, so I'll update it to say StringValue and keep the note that members without one have no label. The other doc comments describe behaviour and mention no type name, so they stay as they are.

Beyond this file, every other place that spells out StringValueAttribute has to change too. DM2ContentIndexingMsg's CommServ label is one such place. Anything that looks the attribute up by type, such as a GetCustomAttribute call or a typeof reference in the label-reading helper, probably needs the new type name. I should search the whole solution for the old identifier rather than trust the files I already know about. The ProcessingInfoBase move to the global namespace is a separate part of the same cleanup and doesn't touch these enums.

A test should read the label for a sample of members through the normal lookup path and check the exact strings. The sample should include AZURE_STACK_HCI as "Azure Local", RHEV as "RedHat", PROVIDER_ENTITY as "Company", USESSO as "Use Single Sign On" and BRIVILOR_ENTITY as "Brivilor". It should also confirm that an unlabelled member like ROOT_ENTITY still reports no label. A compile of the whole solution with no remaining references to the old name is the other check that matters.